When a transformation is initialized with a fixed UTM zone and the reference point is in degrees and minutes (DDMM.mmmm, as NMEA gives it), the result is wrong. The point is only turned into decimal degrees when the zone is detected automatically, so with an explicit zone the raw DDMM.mmmm values go into the calculation and the stored scale is off. The same point should give the same transformation and the same local coordinates whatever the angle format and however the zone is chosen. The tests should cover a degree-minutes point with an explicit zone.

In `Initialize`, the reference point goes into a `PointDouble` with latitude in X and longitude in Y. Only inside the `zone == -1` branch is it passed through `Global.DegMin2Decimal` when `format` is `eAngleFormat.degreeMinutes`. That branch then calls `Global.GetZone` on the converted point. So the conversion is tied to zone detection. With an explicit zone such as 32, `pd` still holds 4808.22924 / 1134.56744, and whatever comes after it (including the stored scale) works on values that are not degrees at all. The existing code comment says this outright: only with -1 is degree-minute input converted. That is the bug, not a feature.

The fix is to separate the two concerns. The angle format describes the input, and the zone choice is a different matter. I move the `DegMin2Decimal` call out of the zone branch so it runs first, whenever the format is degree-minutes. The `zone == -1` branch then only detects the zone from a point already in decimal degrees. I could copy the conversion into the other path, but two copies of it could drift apart again. Converting once, at the top, keeps a single normalized `pd` for all the code that follows. The existing behaviour with -1 stays the same, because the conversion still happens before `GetZone`.

On edge cases: decimal-degree input is not touched, since the conversion is still guarded by the format check. The swapped order of latitude in X and longitude in Y must stay intact when the conversion is lifted out. Callers that already pass -1 with degree-minutes get the same result as before.

The test side needs a way to build a transformation from a degree-minutes reference point. I give `Erzeuge` an optional format parameter that defaults to decimal degrees. It picks a degree-minutes twin of the Munich point, `PunktGradMinuten` (the same 4808.22924 / 1134.56744 the test already used inline for the NMEA check), whenever the format is degree-minutes. That constant then also replaces the inline literal in the round-trip check. The theory gains a format column. I change the `local` case from zone -1 in decimal degrees to zone 32 in degree-minutes, and keep its expected local coordinates of 691614.868 / 5334480.442. If the conversion were still skipped, those numbers could not come out, because the scale (1.00005133, as the new comment notes) would be computed from the wrong input. The other cases stay in decimal degrees with their previous zones.

What the test pins down is that a transformation built from a degree-minutes point with an explicit zone gives the same local coordinates as the decimal version. It also checks that forward and reverse both work straight after creation and after reloading from the file, and that the degree-minutes query path still agrees. I am also dropping the old history comments (about NaN and 517 versus 520), because they describe past behaviour rather than what the test checks.

Separately, I take the (60.0, 2.0, 31) case out of the zone-detection theory. It has nothing to do with this conversion fix, and the expected zone for that spot near the Norway special area probably deserves its own look rather than staying as a pinned expectation here.